The generated C# wrappers for the SVG library types, such as the line, group and parent elements, refer to the native binding layer in two ways. Their signatures use `global::CodeGen`, but their method bodies still go through `global::DordeTor.Foundation.CodeGen` for `Lib`, `PinnedExtensions`, `KotlinRef` and the `__Internal` structs. Because of this mismatch, the bodies point at a namespace that the rest of the wrapper no longer uses. Every wrapper should resolve the binding layer through the single `CodeGen` namespace, so the generated code builds and stays consistent with its signatures.

The SvgLineElement wrapper mixes two namespaces for the native binding layer. Its class declaration, constructor parameters, `BuildNative` signatures, `FromPinned` and the companion's `pointer` all use `global::CodeGen`, for example `global::CodeGen.KotlinWrapper`, `global::CodeGen.Av2foundationSvgLibrarySvgLineElement__Internal` and `global::CodeGen.KotlinRef<...>`. Most bodies instead reach through `global::DordeTor.Foundation.CodeGen`. That includes `Lib.instance.kotlin.root...svgLineElement`, `PinnedExtensions.Wrap` inside the attributes lazy, the `__Internal` struct built in `FromStableRef` and `FromPinned`, and the lazy's own `KotlinRef<KotlinCollectionsMap__Internal>` type argument. A body that builds a `DordeTor.Foundation.CodeGen` struct and hands it to a constructor typed on `global::CodeGen` only works if both names refer to the same types. The signatures already commit to `global::CodeGen`, so the bodies are the side that has drifted.

The fix is to point every body reference at `global::CodeGen`. I considered going the other way and retargeting the signatures to `DordeTor.Foundation.CodeGen`. The signatures are the larger, consistent surface, though, and the base type `KotlinWrapper` already lives under `global::CodeGen`. Adding an alias or a using directive would hide the problem instead of making the emitted code uniform. So I'm changing only the namespace prefix and leaving the member names alone.

The public wrapper types themselves stay under `global::DordeTor.Foundation.Root.Com.Dordetor.Av2foundation.Svg.Library`. That is a different namespace, and I must not rewrite it. A blunt find-and-replace on `DordeTor.Foundation` would break it. Only the `DordeTor.Foundation.CodeGen.` prefix should change. The lazy field type needs care too. `lazyAttributes` is declared elsewhere in the class, and its declared type has to match the new `Lazy<global::CodeGen.KotlinRef<...>>`. I'll check that declaration. The nested `SvgLineElementCompanion` has the same pattern in its parameterless constructor, `IsCastableFrom`, `FromStableRef`, `FromPinned` and `Serializer`, so it gets the same treatment.

This is not specific to the line element. SvgGroupElement and SvgParentElement have the same mixed references, including the `IKotlinPinned` cast in the children lazies. A submittal model in another namespace uses `DordeTor.Foundation.Root.CodeGen` and needs moving to `CodeGen` as well. Since these files are generated, the generator's templates probably also need updating, or the next regeneration will bring the old prefix back. I'll grep the whole tree for `DordeTor.Foundation.CodeGen` and `DordeTor.Foundation.Root.CodeGen` to be sure none are left.

Behaviour should stay exactly the same. The disposed checks, the null-as-castable rule in `IsCastableFrom`, the fresh reference made with `CreateNewRef` in `FromPinned`, and the `UnwrapStringAndDispose` call in `KotlinToString` don't change. The edit only changes which namespace the names resolve through, so any difference after it would mean a different type or instance is now being picked up.

The first check is that the project compiles with no leftover references to the old namespace. After that, a test should construct an `SvgLineElement`, read `Attributes` and the coordinate properties, and round-trip it through `FromStableRef` and `FromPinned`. It should also check that `IsCastableFrom(null)` is true, that `TryCastFrom` rejects a wrapper of another type, and that the companion's `Serializer()` returns a usable reference. Each of these except `IsCastableFrom(null)`, which returns before touching the native side, goes through `global::CodeGen.Lib.instance`, so they confirm the new paths reach the same native model.